The block model converter grid reads its include checkbox in more than one way. Under Mono a click stores a bool instead of a CheckState, and the cell-validation path for replacement values has its own private conversion for this. I want every part of the control to read the include state the same way. Then a fix or quirk in that conversion cannot leave validation out of step with the other row checks. Indeterminate rows must still count as included.

The replacement-value branch of the cell validation handler calls the static IsRowChecked on the include cell. That method turns a bool into Checked or Unchecked, otherwise casts the value straight to CheckState, and treats Indeterminate or Checked as included. The comment where the include column is configured says the checks elsewhere read both forms and that Indeterminate counts as included in IsRowChecked; GetIncludeCheckState is probably an existing row-based helper. So IsRowChecked is a second copy of the same conversion. One risk in it: the direct cast probably throws if the cell value is null, and I should check how the shared helper handles that. I'll switch the validation condition to GetIncludeCheckState(targetRow) != CheckState.Unchecked, delete IsRowChecked, and update the column-setup comment to point at the single helper.

Comparing against Unchecked, rather than testing for Checked, keeps Indeterminate counted as included, the same as the old method did. I need to confirm the helper maps a bool true to Checked and false to Unchecked, so Mono clicks behave as before. A test should cover a row whose include cell holds Checked, Indeterminate, true, Unchecked and false. The first three should run the replacement-value validation when the name matches _validationNameForReplacementValue. The last two should skip it.